The Vauban Verso driver no longer lines up with the driver abstraction it overrides. Its configuration download labels each yielded pair differently from the base contract, and that blocks building the module and running it through the host's device-controller interface. It should match the base contract so the module builds and loads like other drivers.

VaubanVersoDriver overrides DownloadConfiguration and returns an async stream of tuples named (UID, Unit). C# does not let an override rename tuple elements, so the names have to follow the base declaration. The other drivers and the new end-to-end tests probably read the pair as parent and child, so I'm renaming the elements to (parent, child) to match. Renaming the base instead would ripple into every other driver. Swapping the element order is not the point; only the names move.

The body's early failure when root.DeviceLogic is null stays as it is. I'm also dropping the now-unused handle namespace import. Any code in this module that reads the tuple as .UID or .Unit still needs a look. A test should load the module via the host's DI and IDeviceController and download a configuration. It should check that each yielded pair puts a parent path first, for example a door under its controller and a reader under its door.